The resource strings this directory window uses for its error messages now belong to the shared common resources. The window still refers to them through a bare `Resources`, which probably no longer resolves to those strings. Missing-add-permission and save-failure messages must again come from the common resources, so the project builds and users see the right text.

When the user lacks add permission, `DirectoryDocumentWindow<T>` throws an `ASException` with code 20008. The message is built by formatting `DontHavePermissionToCreatePO` with `Definition.Caption`. On a failed save, when `errStr` is blank, it falls back to `ErrorInSave`. Both are taken from an unqualified `Resources`. Inside `QuataVik.SME.Core.UI.Directories`, that name probably binds to a resources class in an enclosing UI namespace rather than `QuataVik.SME.Common.Resources`, where these strings are meant to live.

A plain `using QuataVik.SME.Common;`, or an alias named `Resources`, probably would not help. C# checks members of the enclosing namespaces before it reaches compilation-unit usings, so the UI `Resources` would still win. I'll add a distinctly named alias, `CommonResources`, and point both references at it. The other windows in this migration use the same pattern.

Behaviour must not change otherwise. The 20008 code, the caption formatting, and using a non-blank `errStr` as given all stay. Other files that still use bare `Resources` for moved strings need a look. A test should check that a window opened without add permission throws code 20008 with the common message formatted with the caption, and that a failed save with an empty error string reports the common `ErrorInSave` text.